When an FFT file tab is closed, the view's Unloaded handler reads the view model from DataContext. By then DataContext is already disconnected, so the cast gives null. Unsubscribing from PlotTonalityGraphs then fails instead of detaching. Closing the tab should detach that handler cleanly from the view model the view was loaded with.

Today `viewModel` is a property that casts `DataContext` to `FftFileViewModel`. OnUnloaded calls `viewModel.PlotTonalityGraphs -= ShowTonalityGraphs` with no null check. For a closed tab, DataContext is already the disconnected placeholder, so the cast yields null and the unsubscribe throws. The subscription never goes away, and the rest of the cleanup after that line (the chart's MouseMove removal and onward) does not run. Guarding only against null would avoid the throw, but the handler would stay attached to the real view model. So I keep a reference to the view model in a field when the view loads, which is exactly the object that was subscribed to. Unloaded then unsubscribes from that reference, and a null check covers the case where Unloaded runs without a prior load.

The xlsx view has the same shape with GenerateReportHandler, and it gets the same fix there. A test should close a tab so that DataContext is disconnected before Unloaded. It should then check that no exception occurs and that raising PlotTonalityGraphs on the original view model no longer calls ShowTonalityGraphs. The timer that can still tick after unloading is a separate matter and still needs a look.